A message item created for a template has no sender attached, so building its variable dropdown breaks. This happens both when the item is constructed and when its variables are refreshed. Template message items should offer the same variable choices as sender items and open or refresh without failing.

The message item has a constructor that receives a templateControl. That constructor still fills cbVariable from this.SenderControl.getCbVariables(this). On that path SenderControl is probably never set, so the call fails on a null reference before the item can be used. The refresh method has the same weakness. It handles the layoutMessage case, but its fallback branch always calls SenderControl.getCbVariables(this), so a template item reaching it fails the same way.

In the template constructor I will ask templateControl for the list, since that is the owner this item actually has. In the refresh fallback I will use SenderControl when it is non-null and templateControl otherwise. That keeps sender-owned items working exactly as before and lets template items work too. I am assuming templateControl exposes getCbVariables with the same signature, and that still needs a check. A test should build a message item from a template and refresh its variables. It should pass if neither step throws and the combo box gets populated.